Some comments in the message-handling code carry leftover outline numbering ("III. 1.", "3.", "4.") that no longer matches any structure. One of them also misspells "separate". The comments should read cleanly without stale numbering or typos, so the code is easier to follow.

The receive loop splits `returndata` on the "\\&|" separator into `returndata_FirstSplitted`. It then handles R40 and R01 messages in separate `Contains` branches. The comments above these steps are numbered "III. 1.", "3." and "4." like an outline, and that numbering doesn't line up with anything. It mostly confuses a reader looking for the missing steps. The first comment also says "seperate".

I'll drop the numbering prefixes, keep the descriptive text, and fix the spelling. Renumbering the comments consistently would be another option, but the numbers add nothing and would go stale again whenever a handler is added. The change touches only comments, so the split logic, the R40 branch that resets `alarm_counter`, and the R01 branch that checks `data.NumTrend` against `trendSlot + 1` all behave as before. No test is needed beyond confirming the project still builds. Other numbered comments elsewhere in the file may still need a look.